When a mission is begun from the loading page, or a second mission follows the first, enemy spawning goes wrong. The spawn list and spawn clock stay tied to whatever was there when the enemy manager was loaded. Each new environment should get a fresh start: the last mission's units gone, and spawn delays counted from when that environment arrived.

Right now Load clears m_spawned, stamps m_startTime and loads unitPool. Update then reads the current NavigationPath singleton and spawns each active node once its delay after m_startTime has passed. Nothing notices when that singleton changes. If the environment arrives after Load, as it probably does on the loading-page path, the delays have already been counting. A later environment also inherits the old spawned list and clock, and the old mission's units are never cleared. I will make Load call UnLoad first so the last mission's units go, and remember the path it loaded for in m_path. I have to confirm that UnLoad also empties m_spawned, since Load no longer clears it directly.

In Update, after the existing null check, a path that differs from m_path triggers Load again. That resets the clock from the environment's arrival. A null path still returns early, and a null stored at Load is naturally replaced once a path exists. I prefer this to making every caller order its loading correctly. A test should begin a mission from the loading page and check it runs without errors.